The local names in the damage-box and effect-sorting code are misleading. The GameObject taken from the "damage_box" pool, and the one taken from the "DamageBox/" + id pool, is stored in a variable named like a specific Medusa magic-stone asset for the black team. The index of the target with the highest sorting order is called a "criteria". Anyone reading or changing this code has to mentally translate these names. I want the names to say what the values are. Behaviour must not change at all: same positions, rotations, particle offsets and sorting orders.

The effect-layering code loops over the first targetAdd hurt-boxes in targetCharacterHurBoxArray and records the index of the one whose sorting order is strictly greater than the best seen so far. Because the comparison is strict, ties keep the earliest index, as the existing comment says. That index is then used to read Character.SkeletonMesRender[0].sortingOrder. Every particleSystemRenderer and spriteRenderer gets that value plus one. The variable holding the index is named sortingOrderCriteria. That reads like a threshold or a mode, not a position in the array, so I'll rename it topTargetIndex. The comment already above it describes exactly that meaning.

The two damage-box spawners have the same kind of naming problem in a worse form. The attack-based one pulls "damage_box" from the pool with a capacity argument of 5. The position-based CreateDamageBox pulls "DamageBox/" + damageBoxData.id with 2. Both store the result in medusa_MagicStone_BlackTeam, which names one particular asset and team and has nothing to do with generic damage boxes. Where the name came from is unclear, and it doesn't matter. The value is just the pooled damage-box GameObject, so I'll call it damageBoxObject in both methods. Using the same name in both keeps them easy to compare.

I considered going further, for example pulling the repeated eulerAngles.z * Mathf.PI / 180 into a local or fixing other odd spellings like SkeletonMesRender and targetCharacterHurBoxArray. I'm holding off. SkeletonMesRender and the hurt-box array are probably declared elsewhere, so renaming them would spread beyond this file. Introducing a cached angle would also change the shape of the math, not just its naming. Keeping this to a pure rename of locals makes it trivially reviewable and guarantees identical behaviour. The Chinese comments and the existing English comments stay as they are.

Every use must switch over, or the file won't compile, so the compiler does most of the checking. The uses include:
- the null check after the pool call
- the position and rotation assignments in both the ParentProjectile branch and the owner-position branch
- the GetComponent<DamageBox> call
- the offset plus transform.position passed to ParticleManager.Instance.PlayEffect in each particle branch
- in the rotated branch, the four trig terms that read transform.rotation.eulerAngles.z, and the rotation passed to PlayEffect

I also need to check that damageBoxObject and topTargetIndex don't shadow or collide with any existing field or local in these methods. A collision with a field wouldn't be a compile error, just confusing. There's also an edge case to preserve: when targetAdd is zero, the index stays 0 and is still used, exactly as before. I'm not changing that here.

For tests, what matters is that the outputs don't move. With projectile and non-projectile cases, a spawned box should land at the same position and rotation, including the FacingDirection mirroring of offset.x. For a nonzero z rotation, the rotated particle offset should still map (1,0) to (0,1) at 90°. In the layering path, a set of targets with a tied highest sorting order should still resolve to the earliest one, and all renderers should get that order plus one.